The claim entry screen has several save, load and clear bugs that corrupt or lose claim data. Each save adds a duplicate discharge-hour (096) and repricer-received-date (050) occurrence in field 122 instead of updating the existing one. The CLM18 flag (field 120) is saved only for 5010 claims. The primary diagnosis indicator loads from the wrong value. The DRG description does not resolve. E-codes are always saved with the "BN" qualifier, even when ICD-10 is selected. After a reason for visit is deleted, the remaining items point at the wrong slots. Clearing the form leaves the patient estimate filled in.

The save routine copies the form controls into `ClaimEntry.ItemClaim`, and the load routine reads them back. For the discharge hour and the repricer received date, save first calls `Locate` on field 122 to find an existing occurrence. It searches for "96" and "50", but then writes "096" and "050". Because the stored code has the leading zero, the lookup probably never matches what save itself wrote. The index then falls back to `count + 1`, so every save appends another occurrence. Searching for the same three-character code that gets written lets a second save overwrite the first occurrence. This is better than trying to strip zeros on comparison, since the written value is the authority.

Field 120 is written from `chkCLM18` only when `ClaimIs5010` is true. Otherwise it keeps the blank assigned earlier in save. The load side sets the check box from that field, so on a non-5010 claim the user can tick CLM18 and still lose it. I am writing Y or N for every version. As a result, a non-5010 claim that used to save blank now saves "N" when the box is clear. Whether downstream output for older versions accepts an explicit "N" still needs a look.

The load code has two wrong lookups. `cmbPriDiagIndicator` is matched against value 3 of field 180, which is the same value passed to `DiagnosisDescription` as the code-set qualifier. The indicator is probably value 2, so the combo selects nothing or the wrong entry. The DRG description call passes "DR" as the qualifier where "DRG" is expected, so the description lookup fails. Both fixes just point at the right value or qualifier string. I am leaving the surrounding `EnableOtherDiag(ValidateDiag(false))` logic alone.

For reasons for visit, each list item's `Tag` is its value position in field 181. Deleting a value shifts later ones down, but the remaining items keep their old tags. The next edit or delete on a later item then hits the wrong slot, or a slot past the end. One option is to decrement the tags of later items by hand. Calling `LoadLstReasonForVisit` after the delete is simpler and cannot drift from the data. That makes the earlier `Remove` call redundant, but it is harmless. I should check that `ClearReasonForVisitControls` resets `_selectIndexRfv`, so a stale index cannot survive the reload.

For E-codes, the third subvalue of field 182 is hard-coded to "BN" no matter which code set is chosen, so ICD-10 E-codes are mislabeled. I am using "ABN" when `rdICD10` is checked and "BN" otherwise. That matches the two qualifiers the code set implies. The load side probably already distinguishes these, but that is worth confirming. The clear routine resets the payer estimate and patient amount but not `txtPatientEst`, so I am adding that one line next to its siblings.

Tests should cover each fix. Saving twice with a discharge hour and a repricer date should leave the field 122 count unchanged after the second save. CLM18 should round-trip on a non-5010 claim. A primary diagnosis whose value 2 indicator differs from its value 3 qualifier should load the indicator into the combo. A DRG code should get a description. Saving an E-code with ICD-10 selected should store "ABN". Deleting the first of three reasons for visit and then editing the last one should change the correct slot. Clearing the form should empty the patient estimate.